When a school has more seats than there are children, the same child can take several seats in one day and gains extra school days. Each child should attend at most once a day and gain exactly one school day, however many seats are free.

The school pass walks stages from zero upward while `attended < pupils` and `stage <= settings.SchoolDaysToEducate * 4`. At each stage it serves the children whose school-day count fits that stage, probably those with `SchoolDays` equal to `stage`. The old code sets `mimo.SchoolDays = stage + 1` right away. That makes the child match the very next stage, the opposite of what the comment claims. So when seats are left over, one child climbs through stage after stage in a single run. This inflates both its `SchoolDays` and `attended`, and `attended` is used after the loop.

I could fix the comparison instead, but any change made during the loop still interacts with later stages. Writing nothing until the loop ends keeps each stage's selection based on the counts at the start of the day. So I record each served child and raise its count by one afterwards. A child's count does not change during the loop, so it fits only one stage and is recorded at most once.

The test should give a school eight seats and only two children, run one day, and check that each child has exactly one school day.